The period labels along the bottom axis of the test chart overlap or crowd together. This happens when the periods are long, for example date ranges. The labels should be thinned and spaced so that each one fits in its own slot and stays readable.

Today the chart sets the label step, intEvery, to the ceiling of intCount times 70 divided by rcPlot.Width, with a minimum of 1. Each label is drawn centred in a RectangleF that is 70 × intEvery wide and starts 35 × intEvery to the left of xOf(i). That assumes about 70 pixels per label. Period strings can be longer than that, which is probably more common now that daily, weekly and monthly sums show dates. So neighbouring labels collide or wrap inside the 40-pixel-high box.

The simplest fix is to raise the per-label budget to 90 pixels. I have to change both the thinning calculation and the label rectangle together, so the rectangle is 90 × intEvery wide, offset by 45 × intEvery, and stays centred on its point. Measuring every string with MeasureString would adapt better, but that adds work for a test chart. A test should check that with many periods on a narrow plot, label rectangles don't overlap and that intEvery is still at least 1.